The comments in the job tests point readers at an external document, "../shared/JOBS.md", and at "jobs 6-10" by number. They should describe the tests in their own terms, so they stay meaningful without that document and without its numbering.

The class comment on JobTests describes the tests as each job of "../shared/JOBS.md". The comment above HoldsCountOnlyInRangeAndFromZeroAfterRelease says the rules come from "jobs 6-10 (BaseObject)". Both lean on a document outside this file and on its numbering. If that document moves or gets renumbered, the comments quietly go wrong, and a reader without it cannot tell what "jobs 6-10" means. I will reword both so they say what is tested: the game's jobs, played through the scenes the start builds, and BaseObject's rules for objects that are held. The rules stay the same: a hold counts only in range and starts from zero each time.

I am only rewording comments. The test names, assertions and the CollectionBehavior attribute stay as they are, so behaviour cannot change and no test needs to change. Other files may still mention that document or those job numbers, so they are worth a look, but that is outside this file.